Every menu screen builds its title and option textures with the same hard-coded pixel dimensions, 512 by 128, typed out in each call. This base menu's title and six options do it, and so do the screens that derive from it: the net game menu, the session search menu, the instructions pages, and others. Changing the texture resolution, for example to get sharper text or to cut memory use, means hunting down dozens of identical literals. A missed one leaves that screen inconsistent. The texture size for menu titles and for menu options should each be defined in one place and used by every menu.

Right now CreateMenu in this base menu class calls text.CreateText with the literal width 512 and height 128 for menuTitle and for each of the six menuOption entries. Only the font size varies, between Constants.MENU_TITLE_SIZE and Constants.MENU_OPTION_SIZE. The same 512/128 pair appears in the overriding CreateMenu methods of the other menu screens. It also shows up in the gamertag refresh loops that reassign menuOption textures, in the "Games  Score" preview text, and in the instruction page textures. Font sizes and positions mostly come from Constants already, though the preview text keeps a literal 0.5f size and Vector3 position, so the texture dimensions are the most widespread piece of menu layout still scattered as magic numbers.

I'll add four constants next to the existing menu ones: MENU_TITLE_WIDTH, MENU_TITLE_HEIGHT, MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT. Title and option get separate pairs even though both are 512 by 128 today. The title is rendered at a larger size and may well want a different canvas later. Folding them into one pair would just bring back the coupling I'm removing. I considered a helper that wraps CreateText with the dimensions baked in, but the calls differ in size, string, colour and target. A couple of named constants is the smallest change that fits how Constants is already used.

The constants must keep the current values, so nothing renders differently. Each call site has to be classified by what it draws. Title textures take the title pair. Options, gamertag refreshes and instruction pages take the option pair. That includes the preview text, which keeps its literal 0.5f font size and only swaps its dimensions. A few CreateText calls elsewhere still need a look to see whether they are menu textures that belong under these constants or something else that should keep its own size. Missing one is harmless at present values but would defeat the point once someone changes them.

No behaviour changes, so the real check is that the build succeeds and every menu renders exactly as before. Someone should step through the main, net, search and instruction screens and compare titles, options, gamertags and page counters. A search for remaining "512, 128" pairs in CreateText calls confirms nothing was left behind. Then temporarily changing one constant and seeing every matching menu follow proves the wiring is complete.